Every test class that boots the game on a save (time, start, battle and tutorial-end tests) repeats the same setup: a throwaway folder for the game's files and data, environment variables pointing at it, and an engine reset before and after. That copying should go, so each such class gets the same isolated save handling from one place. Also, the stage-5 save in the tutorial-end tests should hold the items a real player would have at that point, not an extra bow.

Each of these classes implements IDisposable the same way. It builds a GUID-named folder under the temp path, sets GAME_FILES_PATH and GAME_DATA_PATH to its "files" and "data" subfolders, and calls EngineLoop.Reset() in the constructor. Dispose then resets again and deletes the folder. Only the name prefix differs between classes. BattleTests also keeps a private RunUntil helper that runs frames until a condition holds, and that helper is probably useful to the other classes too. I'll move the folder, the environment setup and the teardown into a shared base class and have TutorialEndTests, TimeTests, StartTests and BattleTests derive from it. RunUntil probably belongs there as well, so BattleTests's copy can go. A base class fits better than an xUnit fixture: the environment and the engine state must be fresh for each test, which matches the constructor and Dispose that run around each test. The per-class folder prefix stops mattering once every folder carries a GUID.

In TutorialEndTests, WriteStage5Save adds both "bow_0" and the tutorial's rewardBowID as loot. The Ranger comes with a bow in her pack, so the extra bow_0 leaves the save with one more bow than the first two battles would give. I'll drop that call and update the summary to match. The inventory and upgrade steps that follow still have to work on the reward bow, so the test should show the upgrade going through with only the pack bow and the reward bow in the save.